UI tests that must wait for the canvas to draw a few more frames each repeat the same code: read RenderedFrameCount, then poll until it passes an offset. The off-by-one comparisons are easy to misread. I want one clear way to say "wait N frames" from any test.

Right now the recording test and the pause test each read canvas.RenderedFrameCount into a local variable and then call Ui.Until with a strict "greater than rendered + k" check. The pause test does this twice and reuses the variable. Because the comparison is strict, "> rendered + 4" really means five frames and "> rendered + 1" means two. The intent is hidden behind that arithmetic. I'll add a static helper next to Ui.Wait in the Ui class. It takes the OpenGLCanvas and a frame count, captures the current count when it is called, and loops with Until until the count reaches "rendered + frames" or more. The file will need a using for OGLCanvas.

The baseline has to be taken inside the helper, at the moment it is called. In the recording test that moment now falls after Ui.Wait(1000), where before it was taken before the wait. The test still checks that the file length stops growing, so this is fine, and arguably more accurate. When converting the call sites, I translate "> x + 4" to WaitFrames(canvas, 5) and "> x + 1" to WaitFrames(canvas, 2), so each test keeps the same number of frames after its baseline.